Inbox campaigns that the platform records as both displayed and read show up as merely displayed. A campaign the user has already read should appear as read. Otherwise read messages look unread again, and inbox state and counts mislead the user.

In the projection over campaigns with FormatFilter 2, each campaign id is checked against the platform ledger sets in the order Read, Displayed, Deleted, and each match overwrites the state set before it. A campaign that has been read has almost certainly been displayed first, so it sits in both sets. The Displayed check then runs last of the two and drops it back to Displayed. The precedence is simply backwards: Read is the more advanced state and should win over Displayed.

The smallest fix keeps the overwrite-in-sequence style and moves the Displayed check ahead of the Read check. Deleted stays last, so it still beats everything. The comment has to be updated to match, since it spells out the final-state rule. An id in no set keeps whatever state it had before. A test should cover an id present in both Displayed and Read and expect Read, an id in all three and expect Deleted, and an id only in Displayed and expect Displayed.